The InAppealsRepo queries are instance methods. Callers have to create a repository object only to run a query, and the names are inconsistent: Select, GetIdsAsync, GetInAppealVMAsync. The class should be one stateless static API with names that describe each query. It should also stop pulling in GUI and control namespaces it does not need.

InAppealsRepo is spread across several files. One of them declares it as a plain sealed class instead of partial, and the others already use partial. GetFor_01_RegisteredAppealsAsync is an instance method, but it keeps no state: it writes a trace line through the logger singleton and runs a query. Its file also imports EdWpfPack.Binding and IPO_SO_Controls, which a data repository probably has no use for.

I make this method static to match GetByIdAsync and the other queries, and I drop the two UI usings. Making every declaration partial unifies the pieces. The renames GetFor_06_NonRegAppealsAsync and GetFor_00_NewAppealsCountAsync follow the queue-number scheme, and GetForRevokeAsync drops the redundant "InAppeals". A singleton or dependency injection would be more structure than stateless queries need.

Every call site that does `new InAppealsRepo()` or uses an old name has to change, and the build will catch each one. A test should check that the registered-appeals query returns the same rows as before the change.